The playlist business services no longer build against the current shared libraries. Several enum members, namespaces and constructors that this code relies on have been renamed or reshaped: clip types, data group types, entity states, save and delete result codes, and where the base services class lives. A few class names are now also ambiguous between namespaces. Please bring the playlist services back in line so they compile and keep behaving as before. Reference clips should still be resolved and swapped, access checks should still work, and delete and save calls should return the matching success or failure codes.

Today the playlist services refer to names the shared code no longer has. The list includes `PlaylistClipType.Reference`, `EditableContent` and `ExternalDatasSupport`, `DataGroupType.Playlists`, and `EntityState.Delete` and `New`. It also includes `DeleteResultTypes.Success` and `DatabaseError`, `SaveResultTypes.Success` and `DatabaseError`, and an `EvvavioBaseServices` alias that points into `BusinessLayer.Common`. The related files make the same kind of move: the clip repository switches to `EntityState.Deleted`, `StaticTemplate`, `GoogleSlides` and `ObjectPermissionsObjectType.PLAYLIST`, and `HierarchyServices` uses `DataGroupType.files`. So this is a rename alignment, not a change in behaviour, and I map each old name to its current equivalent.

The clip type checks in the reference loading, title gathering and reference-to-source swap all become `PlaylistClipType.ReferenceClip`, so their logic is unchanged. The data group filter becomes `DataGroupType.playlists` in both `GetDataGroupsByAccountGroup` and `GetDataGroup`. Entity state assignments become `Deleted` and `Added`.

The result codes need more care than a straight rename. On delete, `Success` maps to `DeleteResultTypes.Deleted`; on save, it maps to `SaveResultTypes.Updated`; `DatabaseError` maps to `Failed` in both. Any caller that compared against the old success value will need a look, since it now has to test for the new member.

Two changes are structural rather than renames. The access checks built a throwaway `new Clip(PlaylistClipType.X) { Id = clipId }`, and `Clip` probably no longer takes a type argument, so I use the parameterless constructor. That is only correct if `CheckAccessToEntityAsync` resolves permissions from the id and the playlist share type, not from the clip type. I still need to confirm that, because `GetClipExternalDataSettingsAsync` used to pass a different type from the others.

The second structural change is in the circular playlist check. `PlaylistElements.Type` is probably stored as an integer now, so the comparison needs `(int)PlaylistClipType.Playlist`. I want to make sure EF still translates that comparison to SQL and does not evaluate it on the client.

Namespace clean-up comes next. `Calvora.DAL.DataHandler` goes away, and the base services alias now points at `Calvora.EvtaVel.BusinessLayer.EvvavioBaseServices`. `DataGroup`, `MessageClip` and `ReferenceClip` now exist in more than one imported namespace. Rather than fully qualify every use, I add using aliases that pin them to `Calvora.Common.DataGroup` and `Calvora.EvtaVel.Playlist.Clips`, which matches what the clip repository does. The risk is that the `as ReferenceClip` casts only work if the repository builds clips from the same `ReferenceClip` type. Since both files alias to `Playlist.Clips`, they should agree, but a mismatch would quietly produce null targets instead of a compile error.

For tests, I'd check these behaviours:
- Loading a playlist with reference clips attaches targets, and a missing target leaves `TargetClip` untouched.
- Swapping with `replaceReferenceBySource` keeps positions and remembers the reference id.
- Clip read checks still allow and deny the right users.
- Nested playlist detection still finds children against a real provider.
- Deleting recurrence options or directory filters returns `Deleted`, and returns `Failed` on a `DbUpdateException`.
- Saving dynamic fields returns `Updated`, and returns `Failed` on a `DbUpdateException`.
- Delete logs record names with the `Deleted` state.